The GUI code still calls UpdateResponsePointCommand and UpdateGoodnessOfFitCommand directly to refresh out-of-date response points and goodness-of-fit entities. These command-invocation entry points are moving to a separate invoker layer, and the GUI should follow suit so it keeps building and behaves the same as before.

Here, when a response point reports GetIsOutOfDate, or a goodness-of-fit entity cast to IUpdatableEntityDataObjectImpl does, the code calls UpdateResponsePointCommand.InvokeAndWait or UpdateGoodnessOfFitCommand.InvokeAndWait. It passes the command context, a progress monitor, a source reference and further arguments. Across the GUI, InvokeAndWait calls are moving from the command and query classes to matching invoker types: UpdateResponsePointInvoker, UpdateGoodnessOfFitInvoker, GetChartInvoker and others. So this file should use the invoker names with the same arguments.

I am only changing the name each call is made on. The out-of-date checks and the argument order stay as they are. The overloads these calls rely on probably have to exist on the invoker classes, and that still needs a look, because other files call the two-or-three-argument forms. A build of the GUI assembly catches any mismatch. A test should confirm that out-of-date response points and goodness-of-fit entities are still updated, and that up-to-date ones are skipped.